In the quest list, the "new" highlight is wrong. Once the newly unlocked quest appears, that quest and every quest item set up after it show as new. Only the quest whose index and level match the new quest should be marked new.

Right now, when an item is set up, I compare NewQuestIndex and NewQuestLevel with QuestItemList[index]. On a match I set IsNewQuestLevel to true. I then pass IsNewQuestLevel to PIC.SetData. That flag is not declared in this per-item code, so it probably lives outside and keeps its value across items. It is never cleared back to false here. So after the first match, every item set up afterwards also gets true and shows the new marker. Items set up before the match still get whatever value the flag held then.

The fix is to work out the match once per item into a local bNewItem and pass that to SetData. I still set IsNewQuestLevel to true on a match, because other code probably reads it to know that a new quest exists somewhere in the list. Resetting the shared flag before each item would break that meaning. A test should fill the list with the new quest in the middle and check three things: only that item gets true from SetData, the items before and after it get false, and IsNewQuestLevel ends up true.